The flag on GetTotalCreditCardPayOff is named hasTimeLime, which looks like a typo and misdescribes its purpose. It should read hasDateLimit across every layer, matching the stored procedure parameter @hasDateLimit, so readers and callers immediately understand it gates the date range.

Today the credit card pay-off total flows from the console helper through ICreditCardTransactionService, its service implementation, ICreditCardTransactionRepository, this repository wrapper, and down to the context method that calls GET_TOTAL_CARD_CREDIT_PayOff. At every hop the boolean is called hasTimeLime, yet the SQL parameter it feeds is @hasDateLimit and the surrounding comments describe it as deciding whether fromDate and toDate limit the total. The name is unclear and does not match its meaning.

I'm renaming the parameter to hasDateLimit everywhere rather than only here, so interfaces, implementations, the XML doc param tag and summaries stay consistent; a partial rename would leave doc param tags mismatched. Behaviour does not change: positional calls are unaffected. Callers using named arguments (hasTimeLime:) would break, so that is worth a search. A test only needs to pin that the flag still reaches @hasDateLimit with the same value.